The app's start-up tests need a youth intake review test that runs against the real started app. It should build an intake snapshot like the ones in the intake snapshot tests. Today it can't, because the builders that make an unsigned snapshot and an intake boy are private to that test class. They should be shared, so the intake fixtures are not copied into a second place.

IntakeSnapshotTests has two builders. Unsigned wraps players in a SaveIntakeStage.Unsigned snapshot for "career.fm" dated 2026-03-14. Boy makes a PostIntakePlayer aged 15 with fixed ability and potential. Both are private static. The start tests in Program.Tests.Start now get a case where the youth intake review lists the boys of a filed intake page, and that case needs these same fixtures. I could copy them over, but two copies would drift apart. So I'm raising both to internal. The class is already public and sealed, both test classes are in the same assembly, and the start tests import Program.Tests.FMPlayerDb.

This follows the same approach as the other helpers being opened up alongside it. PagesTests.Career becomes internal and takes an extra-rows hook, and AppCareer gets an Open(path). Nothing about the builders' bodies changes, so the existing intake tests keep their meaning. The new start test should check that the review shows the boys from a snapshot built with Unsigned and Boy.